An analysis run's range specification should decide which plots the run uses, and generating FVS input should follow that choice. Say a run restricts PlotMeasurements.StandAge to 50 through 60. Its plot file should then list only the plots that fall in that range. When the user answers "Y" to the Gen FVS prompt, the FVS_StandInit stands of exactly those plots should move from the general All_Plots group into the run's own group. Stands of the other plots should stay in All_Plots. Without this, FVS runs for a filtered analysis pick up the wrong stands.

This needs two things to work together. The first is how an InRange comparator, entered through the TextBoxMin and TextBoxMax fields of the specification editor, becomes a filter on the plots written to CFIAnalysisRun.plt. The second is the Gen FVS step under RunFTNToolStripButton, which sets the Groups column of FVS_StandInit. I still need to look at both paths. I need to know whether the range bounds reach the plot query intact and inclusive. I also need to know whether the FVS step picks stands by the run's plot list, joined on PlotNumber, or by something broader. In the sample data only plot 2 is 50 to 60 years old in 2014, so a correct run yields just that plot.

For grouping, the run's group (Forested_plots_2014 in the sample) should take over the stands of the run's plots from All_Plots. Tagging every stand, or every All_Plots stand, would be wrong. The group should be assigned through the same plot list the run writes out, not by re-running the specification separately. That keeps the .plt file and the FVS groups from drifting apart. Stands of out-of-range plots, here PLT000001, must keep All_Plots.

The test inserts two stands, PLT000001 for plot 1 and PLT000002 for plot 2, both in All_Plots. It edits the run, adding the 50–60 StandAge range through the Analysis Run dialog, and answers "Y" to Gen FVS. It then asserts two things: the plot file contains only "2", and only PLT000002 has Groups equal to Forested_plots_2014. That exact-equality check pins down that the run's group replaces All_Plots on that stand instead of being added alongside it. The test opens its own connections with Journal Mode=WAL, because the program keeps its connections in WAL mode and a different mode would make the test wait on them.